Every call to the Unity-based web messaging helpers builds a UnityWebRequest that is never disposed, so native handles and buffers pile up. They should be released after each call, and a request that fails or gets no response should yield no result rather than throw.

Two SendWebMessage overloads in this file build a UnityWebRequest in a switch on the method type. They await SendWebRequest and return the download handler's text, or an empty string when the handler is null. Nothing disposes the request. UnityWebRequest holds native resources, so every message leaks them until finalisation, if that ever happens. The fix is to wrap the await and the return in a using block on req in both places. Early returns from the default branch create no request, so they need no cleanup. I keep the handler's text inside the using block, so it is read before disposal.

A failed request comes back as an empty string. ParseWebResponse then deserializes that to null and indexes into it, which throws. It should use a null-conditional access so the result is null. A test should call JUnityWebRequest.SendWebMessage with Get against an endpoint where nothing listens, and assert a null result.